Holding forward (or backward) together with a strafe key does not move the player diagonally. Only one of the two motions appears to take effect each step, so combined walking and strafing feels broken. The player should move along the sum of the forward/backward and sideways motions, at the same per-axis speeds as today.

Right now `Move` and `Shift` each call `_body.MovePosition` on their own, both starting from `transform.position`. Rigidbody.MovePosition sets a target for the physics step rather than adding to one, so the second call overwrites the first. When both keys are held, `Shift`'s call wins and the forward or backward part is lost. The fix is to collect the motion and issue a single MovePosition. I reset a `_movement` vector to zero each step, have `Move` and `Shift` add their contributions to it, and then call `_body.MovePosition(transform.position + _movement)` once when `moving` is true. I prefer this to computing the target position inside each helper and chaining them, because it keeps the helpers focused on direction and speed and leaves one place that touches the body. `_movement` needs a field declaration.

The `moving` flag still works as the gate. `Move` sets it false when v is 0, and `Shift` sets it true when s is non-zero, so strafing alone still moves the player. The speed factors stay as they are: 0.75 for backward and 0.8 for strafing. A test should check that forward plus strafe gives a displacement equal to the sum of the two single-key displacements. It should also check that a single key gives the same distance as before and that no keys leaves the body where it is. Separately, `InputProxy` now guards against short socket commands and folds its Space-key check into the method above it.